The task-type repository keeps its data context in a static field that every instance shares. Constructing one repository with an explicit context silently swaps the context for all instances, so concurrent requests read through the same context, and a context disposed by one caller breaks reads everywhere else. Saving also goes wrong: the caller's Id is copied onto the entity. A new model whose code matches a stored row then tries to insert a duplicate instead of updating that row, and an Id with no matching row is not inserted. Each repository should use its own context, and saves should update exactly when a row is found and insert otherwise.

Right now `_ctx` is a static field on TaskTypeRepository. The constructor that takes a DataContext assigns it, so every later `GetTaskTypeCollection` call on any instance runs its deferred query against whatever context was passed last. If that context gets disposed, or if two threads enumerate at once, every instance suffers. Moving to a per-instance field fixes this: the parameterless constructor keeps the field initialiser's fresh context, and the other constructor only affects its own instance. I'll reword the summary comment and the collection comment so they describe the per-instance context.

The save path has a separate problem. It looks up the row by Id when `model.Id > 0`, otherwise by Code, and falls back to a new entity. Then `Sync` copies `model.Id` over the entity's key, and the insert check looks at that copied Id. So a model with Id 0 whose Code matches a stored row comes out with key 0 and is queued for insert instead of updating that row. A model carrying an Id with no row keeps that nonzero Id and is never inserted. The fix is to stop `Sync` from touching the key. The entity's Id is then either the stored row's key or 0 for a fresh one, so "insert exactly when nothing was found" holds for both cases. I won't try to reconcile the model's Id in Sync. The key belongs to the database.

The same static-context and Id-copying patterns show up in SubjectRepository, TaskRepository and AssignmentRepository, so they should change together. Tests should pin down a few things. Saving a new model with an existing code updates that row and returns its Id. Saving with an unknown Id creates a row. Building a repository with a context that is then disposed leaves other parameterless instances able to query.